The VSS cache provider in Lannoto.Providers.Vss.Cache no longer compiles against the current contracts. The name VolumeDetail is ambiguous between imported namespaces. The compiler also rejects the backup-agent lookup in the empty-hostId path because a local may be read before it is assigned. The project should build again with the same runtime behaviour, so that the cache keeps resolving the host on a later tick.

Right now the file brings in a broad set of namespaces: VSS jobs, UOW, and the Hyper-V and VMware FS interfaces. Probably at least one of those, or another namespace the file still imports, now also exposes a type called VolumeDetail. Any bare use of VolumeDetail then fails to resolve. I want every use here to mean the Repo type. The simplest way is a using alias that points VolumeDetail at Lannoto.Contracts.Data.VSS.Repo.VolumeDetail. I prefer that to fully qualifying each occurrence, because it is one line and matches how the sibling files handle the same clash. I am also dropping the usings for Jobs, UOW and the FS HyperV/VMware interfaces, since they look unused here. I still need to confirm nothing in the file relied on them, and that removing them does not hide an extension method.

The second error is in the block that runs when hostId is empty. currentBackupAgentId is only assigned through the out argument of TryGetValue. That call sits after a null check on backupAgentTwoWaySessionData behind &&, so when the session data is null the out never runs. The compiler therefore cannot prove the local is assigned wherever it is read. Initialising it to null fixes that without changing meaning: the value only matters when bBackupAgentsContainsKey is true, and then TryGetValue has set it.

For tests, the main check is that the project builds. Beyond that, I want one case with null session data, one where the agent service name is missing from BackupAgentId, and one where it is present. The first two should leave hostId unresolved so a later tick can retry. The third should use the agent ID it found.